When the download of the stock composition list fails or comes back empty, the locally stored compositions should stay as they are. Today a failed or null response is not checked, so the app can lose the compositions it already knows about. Without them it can no longer tell which items are components of a composed item. A test should cover this case.

DownloadStockCompositions in StockCompositionHelper calls ExecuteTransaction for GetCompositionItemsList. It deserializes response.DataString and hands the result to DBData.Flush, which replaces the stored StockComposition table. Nothing checks the response first. A null response, a null DataString, or a response whose Success is not true goes straight into deserialization. That probably throws, or Flush gets a null or empty list and wipes the table. The fix that fits is an early return before deserializing whenever the response is null, DataString is null, or Success != true. That way Flush only runs on a real successful payload. Catching exceptions around the whole method would be broader and could hide other faults, so a guard is cleaner. The doc comment also needs updating to say the stored table is left alone.

For the test, I open ComposedSubGroupSearchActivity and seed the table through Session.DBData.Flush with a single composition, GEN1-001 built from ENG20. Then I call DownloadStockCompositions. In the test session the transaction probably does not succeed. The test asserts that IsItemAComponentInAComposedItem("ENG20") is still true, which pins down that a failed download keeps what was stored.